When an input report comes back from the device, the two 16-bit fields read from bytes 3–4 and 5–6 are stored in locals called Device and Index. These names are misleading. The values are really a byte length and a start address, and the class also has a field named Device. The code should say what these values mean so the report-dispatch logic reads correctly.

In the report handler, once report ID 0x01 is confirmed, I take the command from the low five bits of byte 1. I then build two ushorts little-endian from bytes 3–4 and 5–6. The first is divided by 4 for DDS config (command 0) and by 2 for analog inputs (command 3), which only makes sense if it is a byte count being turned into an element count. The second is passed as the starting position to UpdateDDS, UpdateAnalogs and UpdatePots. So Length and Address describe them accurately. Calling one of them Device also shadows the class's uint Device field, which is confusing, and renaming removes that.

This is purely a rename. The arithmetic, the divisions and the argument order to each Update* call stay exactly as they are, so behaviour cannot change. I'll check that the remaining branches (command 7 onward) don't use the old local names, probably by rebuilding. A test that feeds a fixed buffer and checks the arguments the Update* methods receive should give the same results before and after.